The test helper that logs a player in, joins a tournament from the active list and opens it from the joined list is named after Daily Duel. It already takes a row argument, and one test uses it to join Weekend Four, the four-player tournament in row 1. The name and its comment therefore mislead anyone reading those tests. The helper should be named for what it does, joining whichever tournament the row picks, and its comment should say what each row holds.

The helper is called JoinDailyDuelAndOpenIt. Its comment describes Daily Duel (T1, 3 matches) and mentions Weekend Four (T2, 4 players) only as an aside. It takes a mobile number and a row that defaults to 0, logs in with Game.LogIn(mobile, 100), opens the active list and goes on from there. J20 and one of the J21 tests call it with the default row, so they do get Daily Duel. But J21_FinishedFourPlayerMatchStoresThePlayersOwnScore passes row 1, so it joins Weekend Four. A reader of that test sees "DailyDuel" and is probably misled about which tournament's score is being checked.

The fix is a rename only. I'll call it JoinTournamentAndOpenIt and rewrite the comment so it lists both rows: 0 is Daily Duel (T1, 3 matches) and 1 is Weekend Four (T2, 4 players). I could split it into two named wrappers, one per tournament, but that adds code for no gain while the row index already stands beside the call. The body stays the same. All three call sites move to the new name with the same arguments. Nothing outside this test class needs to change. No new test is needed, because the existing assertions should pass unchanged.